GetArchiveTimeRange always reports a start date of DateTime.MinValue, so the archive appears to begin at the dawn of time no matter what the registered builders return. It should start at the oldest recording across all builders, so callers get a real span.

Right now timeRange starts with both dates at DateTime.MinValue, and each non-null range from a builder is folded in with a "less than" check on StartDate. Nothing is earlier than MinValue, so that check never fires and StartDate stays MinValue forever. EndDate works because "greater than" against MinValue is fine. The comment even describes this behavior, so it has to be rewritten along with the fix.

I could seed StartDate with DateTime.MaxValue, but then an empty loop, where every builder returns null, would hand back MaxValue as the start. That is a different kind of nonsense. A hasStart flag lets the first real range set StartDate unconditionally, and later ones only move it earlier. Null results still contribute nothing. If no range is returned, StartDate stays MinValue as before. A test should register two builders whose ranges don't overlap and are out of order, the later one first. It should assert that StartDate is the earliest start and EndDate the latest end. Both builders should be unregistered afterwards so the static state doesn't leak into other tests.